The program's start-up catalogue of plug-ins is tied to a fixed cache file and a fixed cache tool beside the program. That makes it hard to run the tool and the loader from another folder, such as the test output folder, or to give absolute paths. The venue code also has no shared way to know whether the program runs as the tour manager (whose venues have no folders or rooms). Nor can it reach the host's venue information so that it is saved in the venue file.

Today the application class exposes static services, the help file and the app name. Nothing lets callers name the plug-in cache or the tool that writes it. I want DllLoader to read the cache, and to start the tool when the cache is missing, through two settable names on this shared class. The defaults stay "assembly.cache" and "AssemblyPreparseUtility.exe", so a normal start is unchanged. A relative name means beside the program and an absolute path stands as it is. I still need to check that DllLoader and the code that starts the tool resolve names that way rather than always joining them to the program folder. Because these are static and mutable, tests must set them in setup and put the defaults back in teardown. A test should confirm that, pointed at the tool beside the test library, loading makes a missing cache and hands products and controls to the host and master panel types to the panel manager.

The same class is the natural home for two host-wide facts. The first is a flag for tour-manager mode, so the venue code can leave out folders and rooms. The second is the host's venue store. I type the store as a plain object, so the components need no reference to the host's own type. It is null when the host keeps none. The venue file writer then probably saves it through ISupportLinqXml in its venue-storage section, and that section's handling still needs a look for the null case.